The corner-press cheat code cannot be triggered in the editor or on desktop builds. With no touches there, the hold timer is reset every frame, so holding the mouse button in a corner never counts as a hold. The hold should work with the mouse on those platforms while touch behaviour on devices stays the same.

Today the reset at the end of Update fires when `(isEditor && Input.GetMouseButtonUp(0)) || Input.touchCount < 1`. `isEditor` is never assigned, so only the touch-count clause matters. In the editor or a desktop player `touchCount` is always 0, so every frame sets `pressTime` back to `Time.time` and clears `validAreaForCheat`. The check `Time.time > pressTime+0.25f` in the mouse branch can then never pass, and the cheat never fires with a mouse.

I will set `isEditor` in Start from `!Application.isMobilePlatform`, and make the touch-count clause apply only when `isEditor` is false. On desktop the hold then ends on mouse-up, and on a device it ends when there are no touches. I am not using `Application.isEditor` because desktop players need the mouse path too. I am not dropping the touch check, because devices still rely on it. The comment in the mouse branch should say the touch reset applies on a device. One edge case still needs a look: a touchscreen desktop would now use only the mouse-up reset. A test should confirm that holding the mouse in a corner for more than 0.25 s fires the cheat on desktop, and that lifting all touches still resets the hold on mobile.